Starting a trial on a machine that has never had one can fail because the program wrongly decides a trial key is already stored. This happens when the stored trial value is empty, or when the registry lookup returns an empty default instead of nothing, as it does on Mono when the key is missing. A fresh machine should be allowed to go through trial sign-up.

In ActivateTrial, GetKeys is called first. Then a trial is refused whenever _existingTrialKey is not Nothing. GetKeys reads that value from a fixed machine-wide key with My.Computer.Registry.GetValue. On Windows, GetValue returns the supplied default only when the value is missing, and returns Nothing when the key itself is absent. Mono returns the default in both cases. The default is probably an empty string, so on Mono, or with an empty stored value, the field is "" rather than Nothing. The IsNothing guard then treats a clean machine as one with a previous trial. I'll change the guard to String.IsNullOrEmpty so that Nothing and "" both mean no earlier trial. I'm leaving the read in GetKeys as it is, because callers elsewhere already guard the field before Replace. I'll only correct the GetKeys comment to describe the Windows and Mono behaviour.

A test should start with the mirror trial value deleted and run ActivateTrial through the sign-up form. It should then check that the message comes from the server step, not the previous-trial refusal. It should also check that a non-empty stored key still blocks a new trial.